The Bluetooth device-list code has small readability problems. A boolean named `connDeviceIsNull` actually records whether the connection status is anything other than "connected", so its name misleads anyone reading the listing logic. There are also throwaway temporaries and stray double semicolons in the specimen/project setup. I'd like the code tidied so its names say what they mean and the clutter is gone, with no change in behaviour. This file is part of a broader cleanup of the Bluetooth pages.

Right now the device picker sets `connDeviceIsNull` to true whenever `singleton.connStatus != "connected"`. It then branches on that flag while looping over `singleton.DiscoveredDevices`. When the flag is true, every device with a non-blank name is added to `BLENames`. Otherwise the connected device is handled separately, and only other named devices whose name differs from `singleton.ConnectedDevice.Name` are added. The flag has nothing to do with a null device, so the name invites a wrong reading. I'm renaming it `notConnected`, which matches the condition it holds. The rename has to cover every use: the declaration, the loop test, and the later assignment to false inside the `connStatus == "connected"` block. Missing one would break the build.

Inside both branches the code copies `dev.Name` into a local `d` and then adds `d`. Adding `dev.Name` directly is equivalent and shorter. The blank-name guard and the comparison with the connected device's name stay as they are.

In the specimen/project routine, the "N/A" defaults for fields like `projectName`, `makeModel` and `addID` each end in `; ;`. The extra empty statement is harmless but noisy, so I'm dropping it. No values change.

All of this is behaviour-neutral. A check should confirm two things. First, the device list while disconnected still contains every non-blank name. Second, while connected, the list still leaves the connected device's name out of the generic entries and still offers "Disconnect".